The radar arrow script that draws off-screen objective markers is hard to read. Several local variables have names that don't match what they hold. A value called `sin` is really an angle in degrees. In the angle helper, `child` and `adjacent` label the wrong sides of the triangle. In the edge-projection helper, `backwardsSlope` and `forwardSlope` are plain horizontal and vertical distances from the screen centre. There is also a needless temporary when the camera is fetched. Please make the names say what the values are, so the trigonometry can be followed and maintained. Arrow placement, rotation and hover behaviour must stay exactly as they are.

Right now the script caches the attached Camera by fetching it into a local `cm` and then copying that into `cam`. In the per-objective loop it computes `hoverAngle - 180f` into a float called `sin`. It converts that to radians and uses it to build a circle vector from the camera's right and up axes. Later it passes `-sin + 180f` and `sin - 180f` to `GUIUtility.RotateAroundPivot` around the arrow draw. An existing comment has to warn that "despite its name" the value is an angle in degrees. That is a sign the name itself is the problem. I'll rename it `angleDeg` so the comment can just explain what hoverAngle 270 means.

`CalculateAngle` takes the x difference as `child` and the y difference as `adjacent`, then takes Atan of adjacent over child. For an angle measured from the x axis, the x difference is the adjacent side and the y difference is the opposite side. So I'll call them `adjacent` and `opposite`. The Atan result is in radians but is named `tanTheta`, so it becomes `angleRadians`. The check that adds 180 degrees when the x difference is negative keeps its logic and now tests `adjacent`. The comment about division by zero giving infinity and Atan returning ±90 degrees stays accurate once it refers to `adjacent`.

In `ProjectToEdge`, `backwardsSlope` is x2 minus half the pixel width, and `forwardSlope` is y2 minus half the pixel height. Neither is a slope. They are offsets from the screen centre, so `deltaX` and `deltaY` fit. The real slope is still deltaY divided by deltaX. The branches that choose top, bottom, left or right, divide the centre-minus-halfSize margin by the delta, and scale the other coordinate all keep their exact operands and comparisons. Only the names change.

I'm not changing the maths, even though some of it invites it. Atan2 would remove the manual 180-degree correction and the divide-by-zero caveat. But it returns angles in a different range, and those values flow into arrow rotation. The slope division in `ProjectToEdge` also has its own behaviour when deltaX is zero. The task is readability with identical output, so I keep every expression's structure. Collapsing the camera fetch into a single assignment to `cam` is the one structural touch, and it is behaviour-neutral. The enclosing `GetComponent<Camera>()` check stays, so `errorless` still only becomes true with both a camera and an arrow texture.

Edge cases stay the same as before. When the x difference is zero, Atan of an infinite ratio still gives ±90 degrees. A negative zero still doesn't trigger the 180 offset. A point exactly at the screen centre still gives 0/0 in the slope. I'll note these rather than fix them here. All the renamed identifiers are locals, so nothing outside these methods should reference them. I will still search the project for any other file using these names before finishing.

To verify, a test or play-mode check should show that for a fixed camera and a fixed set of objective positions, both on-screen and off-screen on each side, the edge points from `ProjectToEdge` and the angles from `CalculateAngle` are numerically identical before and after. It should cover a negative x difference, a zero x difference, and hoverAngle values such as 270. It should also confirm that the rotation applied around the drawn arrow is unchanged, and that the script still renders nothing when the camera or arrow texture is missing.